RutaDentroDe gives wrong answers when the editor runs under Mono. There, paths written with backslashes, such as "C:\BRIRITOR\FORMAT\a", are not split on "\", so containment checks against the base folder fail or behave inconsistently. The check should return the same result on Windows and Mono, whichever separator style the caller uses.

Right now RutaDentroDe passes both carpetaBase and ruta straight to Path.GetFullPath. It trims Path.DirectorySeparatorChar from the base, appends one separator, and then does a case-insensitive StartsWith. The comment claims that GetFullPath turns "/" into "\". That holds on Windows. Under Mono, though, DirectorySeparatorChar is "/" and "\" is an ordinary character, so a backslash path never resolves ".." and never splits into segments. The trailing-separator guard that keeps sibling folders with the same prefix out also stops working.

My fix is to replace every "\" with "/" in both inputs before calling GetFullPath. "/" is a separator on every system, so GetFullPath can then normalize it into whatever the platform uses. I prefer this to building the path from DirectorySeparatorChar, because the inputs may mix both styles. Tests should cover the sibling-prefix case, a ".." that escapes the base, mixed separators, and a base given with or without a trailing separator. Other callers that build paths with "\" probably need a look too.